The helper that returns the calendar start date for a tax type is spelled "GetCanlendarStartTime". It is public and static, and the yearly, half-yearly, quarterly and monthly period builders all call it, so the typo shows up everywhere it is used and in the doc comment on TaxTypeCalendarType. The misspelling makes the method hard to find by search and invites copying the mistake into new code. It should be called GetCalendarStartTime, with every reference updated. How periods are computed must not change.

Today every period builder in this file gets its start date from GetCanlendarStartTime(taxType), then shifts it. The yearly path adds the two-digit year. The half-yearly path adds halfYearlyFrom, plus six months for the second half. The quarterly path adds (month - 1) * 3 months. The monthly path adds (month - 1) * 3 + (quarter - 1) months. The method's summary says years are based on 2000 and that the returned date only supplies the start month and day. The summary on TaxTypeCalendarType also names the method when it explains that tax types in TaxtypeOverlapYear get a 1 April start and all others get 1 January.

The only problem is the name. "Canlendar" is a typo, and since the method is public static, the typo leaks into every call site and into the documentation. Nothing about the logic is wrong, so the fix is a pure rename: the signature keeps short taxType and the optional short financialTypeCode = 0. The body, the comments listing which tax types start on 1 January, and every offset applied by the callers stay as they are.

I considered keeping the old name as a thin forwarder marked obsolete so nothing breaks at once. That suits a library consumed outside its own build. Here the callers I know of all sit in this file, and a forwarder would keep the typo alive in the API indefinitely. I'd rather do a clean rename and let the compiler list any caller I missed. Before settling, I still need to search the rest of the solution, and anything built against this assembly, for the old spelling. Other files in this namespace may well call the method. Any reference held as a string, such as reflection, logging or configuration, would not be caught by the compiler, so a plain text search for "GetCanlendarStartTime" is the check that counts.

Inside this file, the places to update are the yearly branch, both half-yearly branches, the quarterly and monthly branches, the declaration itself, and the doc comment on TaxTypeCalendarType, which should name the new method. I'll leave other oddities I come across alone, such as the DefaultVlaue constant or the TaxtypeOverlapYear spelling. Those are separate names with their own references, and folding them in would widen the change beyond one clear rename. Other work going on in the verifier at the same time is likewise separate from this.

There are few edge cases, because behaviour does not move. Overload resolution cannot change: the method keeps its single signature with the default parameter, and no other method has the new name. The one real risk is a caller outside this file that still uses the old name. That is exactly what the solution-wide search and a full build should turn up.

Tests should pin down that the computed periods are identical. A good anchor is the example in the quarterly comment: with a 1 April start, quarter digit 3 and year 24, the period should run from 2024-10-01 to 2024-12-31. I'd also cover a 1 January tax type and a 1 April tax type through the yearly and both half-yearly paths, plus one monthly case, and assert that PeriodFromDate and PeriodToDate match. Any existing test that calls the method directly has to switch to GetCalendarStartTime, and its expected values should not change.